Several test classes each copy the same setup and teardown for the data manager's shared static state: temp root folder, reset statics, wait for saves, delete the folder. These copies already drift apart. One common base should hold this so every such test starts and ends the same way.

LifecycleNavigationJobTests sits in the "Shared static state" collection and does its own setup. It creates a temp subdirectory "bigbox-nav", points NamingHelper.RootFolder at it, nulls DataManagerBase.Instance and clears both theme statics on Root. In Dispose it spins while DataManager.SavingThreadStillAlive, nulls Root.DataManager and deletes the folder. DataManagerTests and GameJobTests repeat the same pattern, but GameJobTests does not clear the theme statics, so it already differs. I'm moving all of this into an abstract TempRootTests class. It takes the folder name, carries the collection attribute, and offers WaitForSaves, Load and a root-relative Write. This class then only passes "bigbox-nav" to the base constructor.

The collection attribute has to live on the base so the derived classes still run one at a time. I expect xunit to pick up an inherited CollectionAttribute, but I should check that. The base Write is relative to the root. DataManagerTests used to prefix "Data", so it needs a small WriteData wrapper. This class probably doesn't call Write or Load yet, so nothing else in it changes. The existing tests serve as the check: they should pass unchanged and leave no temp folders behind.